A ranked multiplayer race finished in second place should not count as a win. When another racer's three laps are already in with a lower total time than the player's, the player's "wins" counter in the profile must stay unchanged. Only a first place should add to it. Nothing checks this today, and the counter probably goes up whatever the placement. That would inflate the wins shown to players and anything derived from them. The case needs a test that reproduces it in the single-client test setup, with one simulated rival.

The existing ranked-race test in this test class drives the player through three laps inline. It runs the engine for 60 frames, then fires the lap checker's OnTriggerEnter on alternating checkpoint colliders, gates[1] then gates[0], six times. After that it checks that three laps were recorded, that the total is roughly six seconds, and that the backend's rank change arrives. A second test needs the same six triggers, so I'll move that loop into a static helper that takes the car. The existing test will call the helper, and its assertions and the backend wait stay as they are.

For the new test I need a faster rival, but the test game has only one client. I'll create a GameObject, deactivate it before adding an ArcadeCarController, and put that controller straight into Race.Instance.Scores with three laps of 1 second each. That is a total of 3, well under the player's roughly 6. Leaving the object inactive should keep the controller's own lifecycle from running, so it is a score entry for a car that is never placed on the track. The Scores value is a List of float, which is why the test file needs System.Collections.Generic. The race has to be STARTED before the rival is inserted, so the entry is not wiped by any reset at the start.

The test should pin two things down. First, Race.Instance.GetPlacement(car) returns 1 for the player after the laps, which I read as second place in a zero-based placement, but I still need to confirm that against GetPlacement. Second, Profile.GetProfile().root.GetInt("wins", 0) is still 0. I still need to find the game code that increments wins when a race finishes. I'll check that it uses the placement rather than simply the fact of finishing, and change it there if not.